The shared code enums the graph composer depends on now use shorter member names, such as Avg instead of Average and Min and Max instead of Minimum and Maximum. The aggregation-type and summary-resolution members have been renamed too. As a result, the graph composer no longer builds. The composer should compile against the new names and behave exactly as before. Average graphs should still be weighted by tick volume, and RMS averages should still be rooted, so graph output does not change.

In this part of the composer, CodesAttribute.Average appears in four places. The first is the block that looks up the average graph in _Container and walks it together with _GraphsVolumeInTicks. The second is the finalize step, which takes the square root of the data only when the attribute is the average and the code's AvgType is RMS. The last two are the getter and setter that find the BasicGraph whose code matches and whose attribute is the average, then read or store its GraphsVolumeInTicks. Once the enum member becomes Avg, all four references break.

I could put an Average alias back into the enum so this file stays as it is. I'd rather follow the rename. An alias leaves two names for the same value, and the neighbouring composer files are being moved to the new names anyway: Min, Max, Arithmetic, TenMinutes, OneDay and Summary1 through Summary4. So I am only swapping the identifier here. The conditions, the loops and the comments stay as they are, including the note that a tick list shorter than the graph throws and that running the finalize twice roots the values twice. I am not changing behaviour in this pass.

The same rename has to land in the ten-minute composer, the summary composer, the basic graph's FinalizeAverageParmeters and the data-existence composer. Usings those files no longer need can be dropped while I am there. Tests should pin down three things: an RMS average of stored squares 9 and 16 still comes out at about 3.54, an arithmetic average is left unrooted, and the volume getter and setter still find only the graph with the average attribute.